UpgradeManager is hard to read. Most locals have meaningless names like num, num2 and num3, so it is unclear what the pickup-luck odds, the XP-drop chance, the powerup duration bonus and the text line lookups compute. There are also wordy or odd forms: explicit delegate wrappers on event subscriptions, redundant casts and initial values, and Enum.GetValues called through UpgradeType. I want this file cleaned up so each value says what it means and the code reads plainly, with no change to gameplay numbers, text lookups or event wiring.

Right now Awake subscribes OnGameCleanup, OnPowerupFinished and OnPlayerLevelChanged by wrapping each in an explicit new System.Action or System.Action<T>. Passing the method group is equivalent: the compiler builds the same delegate. Unsubscribing with either form still matches, so any removal elsewhere keeps working. That makes it a safe simplification.

The real problem is the locals. In GetPowerupDuration, num is an index into durations that is 0 or unlockedLevel + 1, and num2 is a bonus of 5 when the powerup is part of a Super upgrade at level 3. I'll call them durationIndex and superBonus. I'll also drop num3 and return the int sum directly, because the float return type converts it implicitly. I'm keeping the (int) cast on durations[durationIndex], since that truncation may matter depending on the element type. In the pickup upgrade method, num and num2 are the chances of promoting GummyOne to GummyTwo and GummyTwo to GummyFive, and num3 is progress along height. gummyTwoChance, gummyFiveChance and heightProgress say exactly that. BecomesXp gets heightProgress and xpChance the same way. The text lookups in GetUpgradeDescription and GetUpgradeTitle compute a base line offset, which I'll call lineIndex. The +1 and +2 arithmetic stays untouched so the same lines are read.

In GetUpgradeDescription, text starts as string.Empty and is then assigned on the paths. I'd rather declare it without an initializer, so the compiler's definite-assignment check shows that every branch really sets it. If the FastStart branch has a path that doesn't assign, the build will flag it. Then I'll keep the initializer instead of hiding a real fallback.

Two spots need care. In GetFastStartAvailable, bestHeight is compared against (int)fastStartData[level].height. If height is already an int, the cast does nothing and can go. If it's a float, removing the cast changes the threshold: 100.5 would need 101 instead of 100. I need to check the field's type before dropping it, and if it's fractional I'll leave the cast. The other is UpgradeType.GetValues in the debug string. It reaches the static Enum.GetValues through the enum's name, which reads as if UpgradeType defined it. Calling System.Enum.GetValues directly is clearer and returns the same values in the same order.

I'm not restructuring anything: no merging of the switch cases, no pulling the repeated (height - 50f) / 200f into a helper, no new constants. Those would be reasonable, but they widen the change beyond naming and make it harder to confirm nothing moved. Mathf.Lerp clamps its t argument, so heightProgress below 0 or above 1 still behaves as before. I'm not touching that.

Since the goal is identical behavior, a test should pin down outputs rather than structure. GetPowerupDuration should return the same values for each UpgradeTime level, with and without partOfSuper, and with Super at level 3 and below. Title and description lookups should return the same lines for each UpgradeType and level, including the duration suffix on odd types. GetFastStartAvailable should give the same answer at boundary heights. The gummy and XP chance math can be checked with seeded Random at a few heights and Luck levels. A check that the three events still invoke their handlers after Awake covers the subscription change.